In UIBuyItem, the purchase panel code holds values in one-letter locals. `i` is the current plane index and `a` and `b` are the shield and skill counts. A reader has to trace each assignment to learn what the variable means. This is tedious in a file where the same `DataEntitySys` paths repeat. The locals should get names that say what they hold, so the panel setup and `UpdateTextUI` read clearly. Behaviour must stay exactly as it is: the same sprite selection and the same count text, including the "99+" cap.

In the setup method, `i` reads `dataPlayer.currentPlane` and indexes `sprItemBuyInGame` to pick the sprite for `imgSkill`. A comment already says the index must be within that array. In `UpdateTextUI`, `a` and `b` read `currentShield` and `currentSkill`. Each one is compared with `<= 99`, and the label gets either the number as text or the literal "99+". Nothing is wrong with the logic. The trouble is only that the names carry no meaning, so the comments end up doing the explaining.

I'm renaming them to `planeIndex`, `shieldCount` and `skillCount`. That matches how the other scripts are being cleaned up: `c` becomes `killed` in ResultManager, `dm` becomes `damage` in the triggers, and RewardGift's parameters become `amount` and `index`. I considered inlining the `DataEntitySys` reads into the conditions and dropping the locals, but that would read `dataPlayer` twice for each count and make the lines longer. Pulling the shield and skill formatting into a shared helper would also remove the duplication. That changes structure, though, and a pure rename is easier to check as behaviour-neutral. Every use sits inside its own method, so nothing outside these two methods has to change.

The conditions and bounds stay exactly as they are. The cap remains `<= 99`, so 99 still shows as "99" and 100 shows as "99+". The sprite lookup still uses the same index, and an index outside `sprItemBuyInGame` would fail just as it does now. This change shouldn't try to handle that.

A test, or a quick check in the editor, should confirm a few things:
- shield and skill counts of 0, 99 and 100 display "0", "99" and "99+";
- the skill image still matches the current plane;
- both buy buttons still call `BuyItemReadyGameShieldAndSkill` with 0 and 1.